Filtering a row field that has "show items with no data" turned on does not work. The filter items are member names such as "France", but the engine tries to read them as numbers and throws. Filtering by member name on such a field should keep only the chosen members.

Today the loop over `filterItem.Items` runs `Int32.Parse` on each item and uses the result as an index into `filterMeasures`. A member name like "France" fails to parse, and a number past the end of the list throws ArgumentOutOfRangeException. So an Include filter on a field with showNoDataItems fails before `FilterPosObj` is filled. The positions the filter should keep are those of the records that pass the filters, which are probably already collected in `this.FilterMembers` during grid generation. I'll fill `FilterPosObj` from `FilterMembers`, keyed by each position's string form, and loop up to `FilterMembers.Count`. Mapping names back to indices here would repeat matching that is already done elsewhere.

Those positions must agree with the header builder. It currently reads a "pos" value from each Data row, which may not exist or may not match. It should use each row's index in Data. A test should run an Include filter for "France" on Country with showNoDataItems and pin the resulting table: France with 10 for 2020, 30 for 2021 and a total of 40, with grand totals to match.